The bonus screen's slot reels do not land on prizes at the odds set in their settings. Each up bar (10, 25, 50, 100) and each down bar (x1, x2, x3) should come up in proportion to its configured weight. Separately, when the game is paused with the time scale at zero, the reels do not spin through to the win screen. Players should get the advertised odds, and a paused game should still finish the spin.

In BonusPanel, RandomUpProbability and RandomDownProbability take a new Random.Range(0, Max…Probability()) draw on every loop step and compare it with the running sum for that index. That is not one cumulative sample. Each step is another roll against a growing threshold, so only the first entry comes out at its weight and the later ones come out wrong. The fix is to draw once before the loop and walk the cumulative sums. I don't want to replace the sums with a different scheme, because the existing Summa…/Max… helpers already give the right cumulative table. The down reel's spin coroutine also yields WaitForSeconds. Unlike the up reel, that wait uses scaled time, so at timeScale 0 it never finishes and the two reels end at different moments. Switching it to WaitForSecondsRealtime lines it up with the up reel.

The test opens BonusPanel 100 times and tallies the value on every RespectBonusUpInfoPanel and RespectBonusDownInfoPanel. My comment assumes the host's weights of 40/30/20/10 and 60/30/10, with 900 bars each, which I should check. It asserts each share falls within ±0.05 of its weight. Then it sets Time.timeScale to 0, clicks Activate, and waits until BonusWinPanel opens, which covers the paused case.